The UI code names the AF SDK search classes AFElementSearch and AFEventFrameSearch by their short names, relying on whichever `using` directives happen to be in scope. The new search page for the element and event frame dialogs imports the UI's own search namespace (OSIsoft.AF.UI.Search). With that in the mix, the short names can resolve to the wrong type or become ambiguous and break the build. Every place that builds or returns one of these searches should clearly mean the SDK classes in OSIsoft.AF.Search. Search behaviour must stay exactly as it is.

In this file the element search code refers to AFElementSearch by its short name. That covers the ElementSearchObject property, which builds the search from Database and the parsed queryTokens with a null name. It also covers the paging call site that runs FindObjects. The others are the attribute search, which runs the stripped query string as is, and two conditional searches over conditionalDb built from searchQueries with an empty name. Those two set a five-minute CacheTimeout. Which type the short name binds to depends on the namespaces in scope. Once code in OSIsoft.AF.UI starts pulling in OSIsoft.AF.UI.Search, that binding is probably no longer clear-cut.

I could add a `using` alias at the top of each file. But aliases are per file, and the same names appear in several files: the event frame search object, the event frame lookups by element, and the static SearchElements helper. Writing OSIsoft.AF.Search.AFElementSearch in full at each declaration and constructor call is wordier. It does state the intent right where the type is used, and it holds whatever gets imported later. Renaming the UI-side type would reach further, so I'm leaving names alone and only qualifying references.

The change touches types only. Constructor arguments, the CacheTimeout values, the FindObjects paging with StartingIndex and MaximumQueryCount, and the GetTotalCount call all stay as they are. One point needs care. Where a constructor is called with named arguments, the names must match the SDK constructor's parameters. The event frame lookup by element uses advancedQuery: and filters:, and against the SDK class those become name: and tokens:. I should check any other named-argument calls in the same way. The helper that returns an element search, and the event frame search code, need the same qualification, both for return types and for local variables.

A test is mostly a clean build with the new page's namespace in scope. It should also confirm that the types coming back from ElementSearchObject and SearchElements are the SDK's OSIsoft.AF.Search types. A quick run of an element search and an event frame search should give the same counts and pages as before.